The tray application class spells out System.Windows.Forms in full for Application, MessageBox, MessageBoxButtons, MessageBoxIcon and DialogResult, even though the rest of the class already uses Windows Forms types such as ApplicationContext by their short names. The install wizard has the same kind of noise with fully qualified System.Drawing.Color calls next to plain Color.Transparent. The mix makes the code harder to read and suggests, wrongly, that the qualification is needed. Use the short names consistently wherever they resolve to the same types, with no change in behaviour.

The tray context derives from ApplicationContext by its short name, so Windows Forms types already resolve without qualification in this file, probably through a using directive or the project's implicit usings. Even so, several places still write the full System.Windows.Forms prefix. They are the Idle subscription in the constructor, the unsubscription in OnFirstIdle and ExitThreadCore, the DialogResult.OK check after LatLonForm.ShowDialog, both warning boxes posted through the SynchronizationContext when the IP lookup fails or throws, the uninstall confirmation with its YesNo buttons and Question icon, and the Application.ExecutablePath fallback in EnsureStartup. None of these prefixes does anything. They only make the calls longer and hide which references really need qualifying.

Nothing here is broken at run time. The problem is inconsistency. A reader sees ApplicationContext unqualified in one place and System.Windows.Forms.Application a few lines later and may reasonably wonder whether two different Application types are involved. The install wizard has the same pattern. It writes System.Drawing.Color.FromArgb for button hover and pressed colours and for ActiveLinkColor, while BackColor = Color.Transparent sits right beside those lines. So I am tidying both files together.

The important decision is where to stop. I plan to keep the timer construction as System.Windows.Forms.Timer. A bare Timer could be ambiguous with System.Threading.Timer, depending on which namespaces are imported, and making it explicit there also documents that the Tick handler runs on the UI thread, which ApplyTint relies on. For the names I am shortening, I still need to confirm that nothing else in scope gives Application, MessageBox or DialogResult a second meaning. If the project also pulls in WPF or defines a type with one of those names, the short form would either fail to compile or quietly bind to the wrong type. The compiler would catch an ambiguity, but it would not catch a local type that shadows the name, so I will check that as well. In the wizard, Color is already used unqualified in the same methods, which shows it already resolves to System.Drawing.Color there.

One point needs care: the Idle handler. The constructor subscribes OnFirstIdle, and both OnFirstIdle and ExitThreadCore unsubscribe it. All three have to refer to the same static Application.Idle event, or a handler could be left attached after the context exits. Since the short name resolves to the same type, the add and remove pair stays matched. I will still look at all three together rather than editing each one separately.

The remaining edits are purely textual. The MessageBox arguments stay the same, as do the Spanish message strings, the RunValueName caption, the "Desinstalar SaludVisual" title, the button sets and the icons. In the uninstall path the comparison against DialogResult.Yes keeps its meaning, and EnsureStartup still prefers Environment.ProcessPath and falls back to the executable path only when that is null. I will make sure I am not changing any of these while shortening them.

There is nothing new to test for behaviour. The main check is that the solution builds cleanly with no new ambiguity errors or warnings. A quick manual run should confirm that the tray starts, that the first idle still triggers the location lookup when no coordinates are stored, that the uninstall prompt still returns early on No, and that the wizard buttons still show the same hover and pressed colours. If the project has style analyzers, it may be worth turning on the rule that flags simplifiable qualified names so the pattern does not creep back in.